The Setup commands in the main window (Setup Game, Patch, Package, Video, Theme, Content and the rest) throw a not-implemented error instead of opening anything. Users need to edit each setup's system file in a dialog, and the Setup Content Items button should offer a menu of the project's content items.

In this file, MainForm keeps RegionNames private and has an empty OnExtraMenuPopup stub placed after ApplySeventhFilter. Meanwhile the Setup handlers in the other MainForm part all throw NotImplementedException. I'm wiring those handlers to a new system file editor dialog. That dialog needs the same region labels MainForm already has, so I'm making RegionNames internal rather than keeping a second copy that could drift out of sync. The popup handler belongs with the other Setup code, where it fills the extra menu with one entry per content item. So I'm deleting the empty stub here so that MainForm doesn't end up with two methods of the same name.

The test for this should cover four things. First, a system file written and then read back keeps every key and gives identical bytes. Second, a value too long in UTF-8 is refused with an error naming its key. The dialog's checkboxes should set the expected RESOLUTION, SOUND_FORMAT and ATTRIBUTE bits. Ticking the disc patch category should switch CATEGORY to GD and drop BOOTABLE.